The quiver on the player's back sits at the right spot, but it is oriented wrongly whenever the mount space is rotated relative to the body. The approved fit's rotation should be honoured in body space, the same way its position already is, so the quiver matches the approved pose.

Right now the model's localPosition runs the approved pose position through bodyToMount with MultiplyPoint3x4, but localRotation is just Quaternion.Euler(pose.Rotation). That Euler value is given in body space and is being used raw in mount space. So the position is converted and the rotation is not. When the mount is turned relative to the body, the quiver lands in the right place but points the wrong way. The fix is to pre-multiply by bodyToMount.rotation. Scale stays a uniform Vector3.one * pose.Scale applied in mount space, so that line needs no change. I'll update the comment so it says position and rotation both pass through bodyToMount.

This goes together with the arrow tail-pivot fix and the velocity baseline after a reset. A test should check the quiver model's world rotation against the body-space pose. Other places that apply ApprovedFit poses probably need the same check.